The undirected cycle finder returns wrong cycles. Walking straight back along the edge a node was reached by is reported as a "cycle". Real cycles also come back with edges from other, already finished branches mixed in, because the edges it keeps are never tied to the current path. Each reported cycle should be exactly the edges of one closed loop: the tree path from the revisited node down to the current node, plus the closing edge. Parallel edges between two nodes should still count as a cycle.

Right now `_alg_BeforeEdgeProcessed` pushes every edge that leads to an unexplored node onto `_edgeStack`, and nothing ever pops it when the search backtracks. When an edge reaches an explored node, `BacktrackToNode` walks that stack from the newest entry until it meets the opposite node. So the cycle can pick up tree edges from sibling subtrees that have nothing to do with the current path. There is also no check for the edge the current node was reached by. Its opposite is the parent, which is explored, so every tree edge also produces a bogus two-edge cycle.

The stack cannot give me the path to the current node, so I replace it with a record of which edge each node was reached by. From that record I can walk from `n` back to the root by following parent edges, and feed that walk to `BacktrackToNode` unchanged. Before treating an edge as closing a cycle, I skip it if it is the very edge `n` was reached by. I compare with `ReferenceEquals` on the edge, not on the neighbour node, so a second parallel edge to the parent still counts as a cycle. The lookup has to return null for the start node so the parent walk stops at the root.

I still need to check one case: a non-tree edge whose opposite node is explored but is not an ancestor of `n`. That depends on the order in which `DepthFirstSearch` raises edge events. The fix that makes that search skip nodes it has already explored matters here too. Tests should pin down a triangle giving exactly one three-edge cycle, a tree giving none, and a parallel pair giving one two-edge cycle.